When a sales credit is entered on the sales credit screen and names a route, the returned stock goes into the chosen warehouse. The route variance print for that day then seems to count the credit against the route as well, so a route that is counted the same on two days shows a variance it never had. Route 101, counted with 5 colas on December 15th and 16th, plus a 7-cola credit on the 16th, should print 5 colas and no variance for the 16th. This is issue 68, part 5. Variance reports must reflect what actually moved on the route.

Here is what I take from the issue. The route variance report works out its expected quantity from the previous count plus the movements onto and off the route in between. A sales credit saved with a route set on the sales credit screen apparently gets picked up as stock coming onto the route, even though the goods arrive in the warehouse chosen in cmbWarehouse. I still need to read how the variance query selects and signs transactions. My guess is that it filters on the route id of the document rather than on where the stock physically went. The fix belongs in that selection: a credit whose destination is a warehouse should only count for that warehouse's stock. Dropping the route from credits altogether would be wrong, because the route on a credit is still useful for sales reporting.

I will add a test in the UI test class. It saves two route stock counts for route 1, one on December 15 and one on December 16, each with product 1 at quantity 5. It grants EnterSale and CanUseNewPurchaseForm. It opens mniSalesCredit, fills warehouse, section, account, location and route with 1, dates the credit December 16, adds a line for item number 1 with quantity 7, and saves. It asserts the form is in view mode. Then it opens mniRouteVariance with period 0, warehouse 1, route 1 and date 12/16/2026, and loads the report with no server messages.

The printed lines are read through reflection from the private BindingSource field on StockCountVariancePrintForm. The test expects exactly one line: "Cola 12oz" with actual quantity 5 and variance 0. That pins both outcomes: the credit does not inflate the expected quantity, and no stray line appears. I also need to make sure the fix leaves credits that really are route returns, entered some other way, with their current effect on the route. That needs checking against how those documents are marked.